A node's check kind (check box or radio button) is a property of each node, not of the tree, yet the enum that holds it is still named after the tree view. Code that sets a node's `CheckType` reads oddly, and the name no longer matches the other node-level enums. The enum should be named `NLTreeNodeCheckTypes`, with the same `CheckBox` and `RadioButton` members. The tree must keep drawing, aggregating and toggling checks exactly as it does now, with every use of the old name updated.

`CheckType` is read per node in three places in this file. In the paint loop, a `CheckBox` node gets a cloned check-box paint style, a border style and a pen. With the System item style it is drawn through `DrawSystemCheckBox`; otherwise it is custom painted. In the routine that works out a check state, `case 1` gives `Indeterminate` only for check-box nodes and `Unchecked` for any other kind. `OnCheckBoxClick` flips `Checked` on a check box, and a radio button can only be turned on. All three compare against `NLTreeViewCheckTypes.CheckBox`, which names the wrong owner.

The enum now sits in the shared declarations file as `NLTreeNodeCheckTypes`, next to the other enums, delegates and event args. So every comparison here becomes `NLTreeNodeCheckTypes.CheckBox`. I am not keeping the old enum as a second type. C# has no enum alias, and the node's `CheckType` property can only have one type, so a leftover old enum would just make callers' comparisons fail to compile. The node class, its `CheckType` property, any designer or serializer code, and other files that mention the old name still need a look. That includes anything that assumes `CheckBox` is the first member or the default. The new declaration keeps `CheckBox` first, then `RadioButton`.

The meaning of each branch stays the same. Only the type name changes. Tests on `InnerTreeView` should pin down three things. Clicking a check-box node toggles it both ways. Clicking a checked radio node leaves it checked. The state computed in the `case 1` situation is `Indeterminate` for a check-box node and `Unchecked` for a radio node.